In the merge skill card, a locked skill's unlock button can stay hidden when the card is shown as locked. It can also stay tappable while an unlock is already running, so a player can trigger the unlock twice. The unlock step also calls the use handler even when the skill ends up still locked. The locked card should always show its unlock button, hide the level-up hint, allow only one unlock at a time, and only treat the skill as used once it is actually unlocked.

The locked branch of the card setup hides the cost shadow, the level label and the use button, and it shows the chip slider. It never touches `activeBtn` or `margeCanLvUpTip`. So those two keep whatever state the card had before, which matters if cards are reused or reloaded. I'll show `activeBtn` and hide `margeCanLvUpTip` in that branch so a locked card always looks the same.

The unlock coroutine unlocks only when `margeLv == 0`; otherwise it just ends after one frame. It plays the sound, yields through the server steps, calls `LoadMargeSkill(data)` and then calls `OnClickUseBtn()` unconditionally. If the server doesn't raise the level, that still fires the use handler for a skill that is still locked. Nothing stops a second tap either. So I'll hide `activeBtn` at the start of the locked path, and I'll call `OnClickUseBtn()` only if `margeLv > 0` after the reload. I rely on the reload to bring the button back when the skill stays locked, which the new locked-branch line does, assuming `LoadMargeSkill` goes through that setup; that still needs a check.

A test should cover three things. A locked card shows `activeBtn` and hides the tip. The button is hidden during the unlock. The use handler fires only when the reloaded level is above zero.